The task editor form no longer builds against the shared global definitions. It still refers to step types, page-load modes, element operations, variable kinds, data-rule kinds and XPath-selection modes under names that the globals class no longer has. The other editor forms are being moved to the consolidated names at the same time. This form needs the same update so the solution compiles again. Behaviour must not change: a plain rule, a list rule, its child step, the page-load radios, the input operation and the click-element picker should each keep the meaning they had before.

Today this form writes several values onto task objects. A plain gather rule gets a task variable typed `VariableType.GatherData`. A list rule gets `GatherDataType.DataGuding`, and its child step is created with `Step.StepGetListData`. The browser and custom page-load radios set `PageOverType.Browser` and `PageOverType.Custom`. The input panel sets `ElemOpType.SetValue`, and the click-element button picks XPath with `SelectXpath.OpElem`. The enums in `cGlobal` are being consolidated, so none of these members exist under those names any more. The sibling forms are already moving to the new names: `Step.OpenUrl`, `PageOverType.Normal` and `FlagCheck`, and `ElemOpType.Input`, `Select` and `Click`.

The fix is to map each old member onto its consolidated counterpart. `GatherData` becomes `Gather`, `DataGuding` becomes `ChildTable`, `StepGetListData` becomes `GetData`, `Browser` becomes `Normal`, `Custom` becomes `FlagCheck`, `SetValue` becomes `Input`, and `OpElem` becomes `normal`. I could add aliases in `cGlobal` to keep the old names alive. That would leave two vocabularies for the same states, and the other forms are already dropping the old ones. Renaming here keeps every form on one set of names. The page-load mapping matters most. The loader in another form restores the radios by comparing `OverType` against `PageOverType.Normal` and `FlagCheck`. This form's radios must write exactly those two members, or a reopened task would leave both radios as they were.

One change is more than a rename. The list rule's child step would share `Step.GetData` with ordinary get-data steps. Another form loops over steps with `StepType == Step.GetData` and casts `Step` to `cStepGetData` to read `gDataRules`. I need to check which class `stepCtl` is for the list child. If it is not `cStepGetData`, that loop would throw on a list child. The child step is found again only through its fractional `StepIndex` (parent index plus i/10). That lookup does not depend on the type, so it should keep working. Any other switch on step type probably needs a look too, in case it treated the list step separately.

Tests should pin down four things. Checking each page-load radio stores the member the loader recognises, and reloading the task checks the same radio again. A plain rule produces a task variable of kind `Gather`, and a list rule produces none. A list rule is stored as `ChildTable`, and its child step carries the new step type and can be read back without a cast error. The input panel sets the operation to `Input`.